The generated IL2CPP wrappers pass the exception slot to il2cpp_runtime_invoke by ref, but the exception is really an output of the call. The wrappers should use the output form so the call signature says what it does and the generated code stays consistent across every wrapper.

Right now some EndInvoke wrappers, like the one here, declare an il2cppException local and pass it to IL2CPP.il2cpp_runtime_invoke with ref. Right after the call, it hands that local to Il2CppException.RaiseExceptionIfNecessary. Only after that check does it unbox the returned ulong. The native call only writes the exception pointer and never reads it, so ref misstates the contract. It also makes callers initialize a value that never gets used. The fix is to pass the slot with out, which probably means the il2cpp_runtime_invoke binding also has to be declared with an out parameter. It needs a look wherever that binding is defined.

Every generated call site has to change the same way. That includes the delegate wrappers that use __exception_local and the GetDelegate form that uses __arg0. Any call site left on ref would fail to compile once the binding uses out.

Some behaviour stays exactly as it is. Only this is converted with the NotNull conversion, and result may still be passed as a null pointer. The exception check still runs before the unbox.

A test should build the generated wrappers against the updated binding. It should also check two runtime cases. First, a native exception still surfaces through RaiseExceptionIfNecessary before any unboxing. Second, a successful call still returns the correct ulong.